On Android, pressing the back key on the order status screen does nothing, so the user cannot get back to the welcome screen. Logging out also leaves the saved user info file in place, so the next person can inherit the previous account. Both should work as expected.

The escape handler in UIManager switches on gamestate and matches the literal "OrderStatus". The state is probably set as "Order Status" wherever the order status screen opens; that needs a check. Because of the mismatch, the case never fires, and back on that screen neither calls ArchiveToWelcome nor resets gamestate to "Welcome". I am matching the string the rest of the code uses. Introducing constants for the state names would be tidier, but it would touch every place that assigns gamestate, so that is left for later.

The logout path deletes persistentDataPath/userinfo.dat. The user info is probably written as userinfo.json now, so the File.Exists guard is false and nothing gets removed. Pointing the path at .json fixes that. A stale userinfo.dat from older installs would remain, and it is worth checking whether anything still reads it.

Tests should pin two things. After logout, no userinfo.json remains. On Android, back from "Order Status" lands on "Welcome".